Every game request sender has to cast its PROTOCOL value to int before passing it to client.Send and to AsyncSocketErrorEventArgs. That cast is noise, and it invites passing an arbitrary integer as a message type. Senders should pass the PROTOCOL value directly and still build and behave as before.

Right now the clover box time reset sender writes boxId into the stream with CONVERT_DATA.ByteToStream. It calls client.Send with (int)eSERVER_TYPE.SERVER_GAME, pos, (int)PROTOCOL.GAME_REQ_CLOVER_BOX_TIME_RESET and the stream. A false result becomes an exception, and the catch reports it through base.ErrorOccured tagged with the same int-cast protocol. The same pattern repeats in the clover box open, clover info, friendly match room and lobby, skins room info and guild scout deny senders. The need is for the message-type parameter to carry the PROTOCOL type itself instead of an int that callers have to produce with a cast.

The fix is to drop the (int) cast on the PROTOCOL argument at every call site, in both Send and the error event args. The server type argument stays cast as it is. This only compiles if Send and AsyncSocketErrorEventArgs accept PROTOCOL, so I still need to check those signatures and any int-based overloads before touching the call sites. Every sender has to change together. The encoding, the payload length in pos, and the error path stay exactly as they are. A test should confirm the same numeric protocol value reaches the wire, and that an error event still reports GAME_REQ_CLOVER_BOX_TIME_RESET when Send fails.